The database access layer has three related problems. When acquiring the lock fails, it still reloads indexes on a dirty database and still marks itself as holding a lock. Database log timestamps use a 12-hour clock with no AM/PM marker, so morning and evening entries cannot be told apart. Price loading also accepts records whose status is zero or negative. All three should behave correctly so that locking, diagnostics and price data can be trusted.

In the lock-acquisition routine, the dirty-database branch runs on `databaseIsDirty` alone, whatever `hasLock` says. If the lock attempt failed, we reload indexes through `loadCobraAllIndexes` and clear the dirty flag with no lock held. That breaks the rule stated in the comment right above it. Then `alreadyHasALock` is set to true unconditionally, so later calls would act as if a lock were held. I'll gate the reload on `hasLock && databaseIsDirty`, which leaves the dirty flag set for a later successful attempt, and assign `alreadyHasALock = hasLock`. I still need to check that callers don't rely on `alreadyHasALock` being true after a failed attempt.

`AppendToDBLog` formats both UTC and local times with "hh", the 12-hour specifier, and prints no marker. Switching to "HH" is the minimal fix and keeps the column width, so I'll update the comment to match. When building `basePriceList`, the filter `RecordStatus < 11` lets through zero and negative statuses, which are probably empty or invalid slots. I'll require the status to be above 0 as well. Tests should cover four things: a failed lock leaves `databaseIsDirty` set and `alreadyHasALock` false; a 13:00 log line reads "13"; a record with status 0 is excluded; and statuses 1 through 10 are kept.